The wireless allocation screen decides whether to enable the serial-code box and the Execute button by comparing the selected "allocate by" item against operation-type names. Those names differ from the ones used to fill the combo box. The operation-type names should be made consistent across the application, so every selection check reliably matches its item.

Today the selection handler and the enable logic cast the selected DropDownItem's Value to tagOperationType. They compare it against AllocateWirelessDeviceByAOC, to enable Execute when a receiver exists, and against AllocateWirelessDeviceBySN, to enable textBoxAllocateSerialCode. The combo, however, is filled with AllocationWirelessByRf and AllocationWirelessBySerial. Whether these pairs share underlying values is unclear. If they do not, the checks silently fail. Either way, having several names for one operation makes the code hard to trust.

Rather than add aliases, I am moving everything to one naming set. The RF path becomes WirelessAllocationByRf and the serial path becomes RFSerialNumberLearn. The combo population, the operation handlers (RFIdentification, RFAutomaticLearn, Cancel, PanelRestart, Arm, RemoteReset and others) and these checks all have to change together, or the build breaks. The identification handler still compares against BusScanDiagnostic while its combo holds the wireless items, so it needs a separate look. A test should select each combo entry and confirm that the serial box and Execute enable exactly as intended, including when no receivers are listed.